The character-picker code for the tab-11 settings (added, replaced, replacement and hidden characters) stores picks in lists named lst8_2_1, lst8_3_1, lst8_3_2 and lst8_5_1. Everything else on that tab uses an 11 prefix, such as ASCII_11_2_1, txt11_2_4 and txt_11_Char_show. The COM-change handler's name, btn0_2_7COMchange_Click, also does not match its button, btn015_COMchange. These mismatched names make the code hard to follow and easy to misuse. I want the names brought into line across the project with no change in behaviour.

In this file, the character-picker method adds the selected character to lst8_2_1, lst8_3_1, lst8_3_2 or lst8_5_1, chosen by charType ("添加字符", "被替换字符", "替换字符", "隐藏字符"). It then updates txt_11_Char_show, the matching txt11_/txb11_ box and the ASCII_11_* code string. The list names are the only pieces tied to a different number. The click handler checks sender == btn015_COMchange, but its own name is btn0_2_7COMchange_Click. Neither problem causes a bug. Both mislead anyone reading the code.

I will rename the four lists to lst11_2_1, lst11_3_1, lst11_3_2 and lst11_5_1. I prefer a plain rename over wrapping them in a per-charType dictionary or other structure, which the repeated blocks might suggest. A rename keeps the public fields as List<string> fields, and the export code reads them as form1.lst*. The declarations are public fields on the form, so every use has to move with them. That covers the backspace and clear handling that calls RemoveAt and foreach on each list, and the export text that builds addedChars, replacedChars, replacementChars and hiddenChars, comments included.

Renaming the handler means the designer wiring for the Click event has to be updated, or the build breaks. I still need to check that binding and any other subscriptions. While I'm in here I'll also tidy initialization1 and ExportWord.fun1, updating every caller.

Because this is purely a rename, a compile is the main check. After that, I'd confirm that picking and deleting characters in each mode still updates the lists, and that the exported parameter text lists the same characters.